Navigation properties on the ERP model classes, such as the ProjectStaffing lookup by ProjectStaffingFK, throw an index-out-of-range exception when the foreign key points at a row that no longer exists. Loading an entity whose referenced record is gone should yield a null reference instead of crashing the request.

The getter checks that ProjectStaffingFK is at least 1, runs a SELECT on tbProjectStaffing by EntryID, and takes element [0] of the returned collection. If the key is stale (the row was deleted, or the key was never valid), the query comes back empty and the indexer throws. The caller wanted "the related record or nothing", and the getter already returns null when the key is below 1, so null is the natural answer for a missing row too. I'll use LINQ's FirstOrDefault, which needs a using System.Linq at the top. That is simpler than checking Count at each call site, and it matches the one-line lazy-cache style. One edge case is that a null result isn't cached, so each access re-queries. That's acceptable. The same [0] pattern shows up across many model files, so they all get the same treatment. A test should give a key with no matching row and assert the property returns null rather than throwing, while a valid key still returns the record.